The ribbon layout code for the toolbars manager does not compile. The metrics code that places the quick access toolbar in the caption area, offsets tabs past the orb-style application menu button or the system menu icon, decides whether the orb reaches into the tab area, and hit-tests wrapped tab rows refers to the button and icon sizes and to the tab-wrapping enum value in ways the compiler rejects. The file should build again, and the ribbon should keep its current layout and hit-testing: same offsets, same orb overlap test, same wrap-as-needed check.

This code belongs to the ribbon metrics type. It holds a ribbon reference and works out caption-area and tab-area geometry. In several places it reads the orb button size and the system menu icon size through `this`. It adds `ApplicationMenuButtonSize.Width` to the quick access toolbar rectangle and to the tab offset in two places. It compares `CaptionAreaHeight` with `ApplicationMenuButtonSize.Height` plus the top padding. In the system-menu branch it adds `SystemMenuIconSize.Width`. The tab hit-test by offset also bails out unless `TabItemAreaDisplayStyleResolved` equals `TabItemAreaStyle.WrapAsNeeded`.

I think these sizes are fixed values that do not depend on the instance, so they are probably static members of `RibbonMetrics`. C# does not let you reach a static member through an instance reference, which makes every `this.ApplicationMenuButtonSize` and `this.SystemMenuIconSize` access an error. The enum comparison has a similar problem. The resolved property most likely returns `TabItemAreaDisplayStyle`, and `TabItemAreaStyle` is either missing or a different type, so the `!=` will not compile. I still need to check the declarations to confirm both points.

The fix is to qualify the sizes with the type name, `RibbonMetrics.ApplicationMenuButtonSize` and `RibbonMetrics.SystemMenuIconSize`, and to compare against `TabItemAreaDisplayStyle.WrapAsNeeded`. Another option is to make the sizes instance properties again. That would mean changing the declaration, and other callers, such as the layout elements that use the metrics object, may depend on the current form. Qualifying the access here keeps the fix inside this file and leaves the arithmetic as it is. The extra 5 pixels so the toolbar does not overlap the orb stays. So do the Win10 glass checks in the system-menu branch and the strict `<` in the orb overlap test.

Edge cases: the tab-shaped file menu branch and the branch without an orb or system menu are left alone. I should also search the other partial files of this type for the same instance-style access to these sizes and for other uses of the old enum name. For tests, I want to pin down that the toolbar X offset in the caption area equals the orb width plus 5 when the orb is used. With the system menu it should equal the icon width. The orb-overlap result should flip exactly when the caption height falls below the button height plus the top padding. Hit-testing by offset should return null for every tab area style except wrap-as-needed.